Several test classes each carry their own private copy of the same test scaffolding. There is a helper that runs a block of commands, a loop that runs frames until a condition holds, a free-port finder, and a fake message transport. The copies have drifted apart. The online tests look for ports in a fixed range and fail after a hundred tries. The country tests give up silently after 10 s instead of failing. The offline tests count game time, not real time. I want one shared, consistent version for every test class to use. Then timeouts behave the same everywhere and a fix only has to go in once.

Right now OnlineMatchTests defines its own Run, which splits a command string on newlines and executes each line. It also defines its own Until, which executes "wait 0.05" until the condition holds and asserts with the screen dump once 15 seconds of real time pass. Its FreePort probes 48300–48399 starting at a random offset and asserts it found one within 100 attempts. Its nested Wire class is a fake IExternalMessageTransciever: it either forwards sends to its peer at once or holds them so a test can deliver some, reorder them, or drop them. CountryTests has its own FramesUntil with a 10-second cap that simply stops looping, so a timeout shows up only as a later assertion. OfflineMatchTests has WaitFor, which counts game time in 0.1 steps.

These are all the same idea written three ways. The cleanest home is the static TestGame class, which every test already uses for Reset, StartMain and Find. I'll add Run, Until and FreePort there and move Wire to the top level beside it. Each test file then pulls the helpers in with `using static TestGame`, so call sites stay as short as they are now.

For FreePort I prefer the CountryTests version: bind a TcpListener to port 0 and read the port the OS hands out. That avoids the fixed range and the retry loop entirely. There is a small window between Stop and the real bind, but the old range probe had the same window. For Until I keep the online version's real-time clock and its assertion carrying the screen. The country tests wait on a real HTTP listener and the online tests on a second process, so real time is the right measure, and a hard failure is better than a silent stop. The shared Run takes params strings and returns the last line's output. Existing single-string calls still work, and callers that want the printed result can now get it.

Moving Wire out of OnlineMatchTests means it must become public, and the System.Net, System.Net.Sockets and Xunit usings move into TestGame's file. OnlineMatchTests no longer needs those network usings. In OfflineMatchTests, the WaitFor calls become Until. The old 3-second waits fall back to the default 15 seconds, and the wait for the Review screen gets an explicit 60. That last wait is now measured in real time, so I need to check it still finishes comfortably within that limit. CountryTests swaps FramesUntil for Until too, and drops its own FreePort and the usings that only those helpers needed.

No new test is needed. What proves this right is that the existing online, country and offline tests still pass against the shared helpers. In particular, the Wire hold/deliver behaviour must be exactly what the online tests already rely on.